The editor tests leave three behaviours unguarded. The legacy migration test builds an old project in memory, so it never shows that a project file saved in the old format, with materials, work steps and desired price placed directly in the project, still opens with those parts moved into the original variant. The rename test does not check which variant the editor shows once the edit icon is clicked. The drag-and-drop test covers one reorder only. Dropping a tile onto itself should leave the order as it is.

The legacy migration test creates a ProjectData in code and fills LegacyDesiredPrice, LegacyMaterials and LegacyWorkSteps before it opens the editor. That checks the step from the legacy properties into the first variant. It skips the step real users depend on: reading an old XML file, where Materials, WorkSteps and DesiredPrice sit directly under ProjectData, and landing those elements in the legacy properties. If the XML element names or attributes on those properties drift, this test still passes while real old files lose their parts.

So I want the test to go through the file path. I'll generate an id, create the Projects folder under DataService.DataFolder, and write a hand-written old-format document to id + ".xml". It holds one MaterialPosition (Schrauben, quantity 10, base price 0.1, content 1) and one WorkStep (Sägen, 30 minutes, 30 per hour). Then I call DataService.Load and pick the project out of DataService.Projects by Id. The rest of the test stays unchanged. I write the XML by hand on purpose. Serializing a ProjectData with the serializer would produce whatever the current format is, and that defeats the point. Decimal values in XML are culture-invariant, so "0.1" is fine. I create the directory explicitly, because the test may be the first to touch that folder.

In the variant test, the rename step clicks the IconEdit button on the tile for Variants[1] and then fills the dialog. Nothing checks which variant the editor has active at that moment. I'll run the dispatcher jobs after the click and assert that lblActiveVariantName reads "Eiche". Going by that name, the variant being edited is the one the header shows, and a rename can't silently target a different variant than the user sees. Running the jobs first matters, because the label update is probably queued on the UI thread.

The drag-drop test reaches into ViewEditor by reflection. It calls createLinkModification to get the dragged item, sets the draggedItem field, and raises a DropEvent on a TextBlock inside the target tile. I'll wrap that in a local Drop(dragged, onto) function. The TextBlock lookup then matches onto.Description instead of a fixed "A", so the helper works for any pair. Keeping reflection is the smallest step. Adding a public hook only for tests would widen the view's surface.

With the helper, the first drop (C onto A) keeps its assertions: the order becomes C, A, B, and the saved XML contains C. Then I drop A onto itself and assert the order is still C, A, B. A self-drop is the classic edge case for index arithmetic. Removing the item and then inserting at a target index computed before the removal can shift it or duplicate it, so this pins that down.

These are test-side changes, but the rest of this work touches related code. ExpandedWorkStepMaterials becomes its own collection, and the cache refills from the whole source. Old handlers get detached. Export failures now show a notification. The icon heuristics no longer treat "pcb" as pc or any "ca" substring as glue. Those have their own tests elsewhere. For this file I only need the three assertions above to hold and the legacy file to round-trip through DataService.Load.